On Mono, undo in the Script tab's editor goes wrong after any edit the program makes for the user. This covers Cut, Paste, replacing a find match, re-indenting a selection and closing the open XML tag. Ctrl+Z afterwards removes one character more than was inserted, which silently corrupts the script. Undo should never damage text. Where the runtime cannot undo these programmatic edits correctly, it is better that such an edit cannot be undone at all. Behaviour on .NET should stay as it is.

Each of these commands changes the text through the RichTextBox's own members. CutClick calls rchTextBox.Cut, PasteClick calls Paste with the text format, and the replace, re-indent and close-tag routines assign rchTextBox.SelectedText. On .NET those changes undo cleanly. Mono's RichTextBox records them wrongly: undo takes out one character more than was put in. The user's next Ctrl+Z therefore eats a character that belongs to the script. I can't fix Mono's undo stack from here. I also don't want to rebuild undo myself, because the control and its undo are shared with ordinary typing.

The simplest thing that cannot corrupt text is to call rchTextBox.ClearUndo after each such change, and only when running on Mono. I detect Mono with Type.GetType("Mono.Runtime") being non-null, so .NET keeps full undo. I'll put this in one small helper and call it right after each mutation, before SetEditButtons where that is called, so the Undo button state reflects the cleared history. The close-tag routine currently does its work inside a single-line If. I'll turn it into an early Exit Sub when openTags is empty, so the clear happens only when a tag was actually inserted. Re-indent clears only after its final re-select, and replace clears only after the text is assigned. Paths that exit early, such as a failed FindInScript, leave history untouched. ReplaceAllInScript, and any other routine in the class that sets SelectedText, still need a look to see whether they want the same treatment.

Tests should drive the commands through the view's buttons and menus. They should check that cut, paste, replace and close-tag produce the right text. On Mono, undo must not leave a truncated result afterwards. On .NET, undo should probably still restore the prior text.